The overlap search in CustomGrid only reports cell areas that completely enclose the given box, so areas that partly cover it, or sit inside it, go unreported. Any area that overlaps the box should be reported, while areas that merely share an edge with it should not.

Right now the filter over `_baseGrid.Children` keeps a `CellSingleArea` only when its X and Y lie strictly before the box's x and y, and its OppositeX and OppositeY lie strictly beyond the box's far edges. That is a strict containment test, not an overlap test. Areas that cover only part of the box, or sit fully inside it, fail it. The cause is simply which box edge each comparison is made against. I am turning them into the usual interval-intersection check on each axis: the area's start must be before the box's far edge, and the area's far edge must be beyond the box's start. Both conditions are needed on both axes. This covers partial, inner and enclosing cases in one predicate, so I don't need separate branches for each.

The comparisons stay strict, so an area whose edge exactly meets the box's opposite edge is excluded. But oppositeX and oppositeY have already been grown by `overlapTolerance`, so "touching" is measured against that adjusted far edge. I still need to check the tolerance's sign and value, and whether x and y are adjusted too, to be sure a true neighbour isn't caught. If the box being tested is itself one of the children, it will now match itself, so the callers probably need a look. Tests should cover these cases:
- partial overlap on each side is found
- an area inside the box is found
- an area enclosing the box is found
- an edge-adjacent area is excluded
- a disjoint area is excluded